The routine that builds a ThemeItem XML element is hard to read and easy to get wrong. Its local variables have names that do not match what they hold: the one called sp holds CreateDate, the one called cd holds StorePath, and cd18 holds ThemeName. Anyone editing the append order or adding a field has to trace each short name back to its element. I want each variable named after the element it builds. The generated XML must stay exactly the same, with the same child elements, the same order and the same CDATA content.

Right now the method creates a ThemeItem element and builds five children. CreateDate gets cdateNow, StorePath gets store_path, LastEditDate gets ldateNow, and ThemeType gets themetype. ThemeName gets the inner text of the first node in store_path's res\values-zh-rCN\strings.xml whose name attribute is "theme_name". The children are then appended in this order: StorePath, CreateDate, LastEditDate, ThemeType, ThemeName. The trouble is the names. sp sounds like "store path" but holds CreateDate, while cd, which reads like "create date", holds StorePath. That mismatch makes the append sequence easy to misread and easy to scramble in a later edit.

I'll give each variable a name that states its element: xeCreateDate, xePath, xeEditDate, xeThemeType and xeName. The xe prefix marks them as XmlElements without spelling out the type. I could also reorder the creation statements to match the append order, or collapse creation and append into a helper. I won't. Either would widen a change meant to be behavior-neutral and make it harder to review. The one thing to keep intact is the append order, with StorePath still first. Whatever reads these items may rely on child position, so it must not change. The ThemeName element still ends up with no content when no theme_name string is found, exactly as today.

The related files changing alongside this probably get similar cleanup. I'll check whether any of them build or read ThemeItem elements and use the same confusing names. A useful test generates a ThemeItem for a sample theme directory and compares the serialized XML with what the current code produces. It should match in element names, order and CDATA text, allowing only for the timestamps from DateTime.Now.